The entity classes `SRTaskRuleDevice` and `SRTaskRule` now store their navigations in explicitly declared private fields rather than auto-property backing fields. The compiled EF Core model still looks up the old compiler-named fields. Those lookups now return null, so the model no longer describes the fields the entities actually use. This affects `SRTaskRuleDevice.Device`, `SRTaskRuleDevice.SrTaskRule` and `SRTaskRule.Devices`. The compiled model should bind each of these navigations to its real field again. That keeps materialization and change tracking going through the same storage the entity code reads and writes, matching the sibling entities.

Right now the foreign-key setup in this part of the compiled model creates three navigations. Two are on the dependent `SRTaskRuleDevice`: `Device` and `SrTaskRule`. One is the inverse collection `Devices` on `SRTaskRule`; its comment notes that it holds link rows, not `Device` entities. Each passes a `fieldInfo` obtained through `GetField` with a name like `<Device>k__BackingField`, using `NonPublic | Instance | DeclaredOnly`. Those names only exist while the properties are auto-properties. Once the entities declare their own fields, `GetField` returns null, and EF gets no field to use for these navigations.

The fix is to point each lookup at the field the entity really declares. For these three navigations that is probably `_device`, `_srTaskRule` and `_devices`. I still need to confirm each name against the entity source, because the convention is not uniform across the project. `Device` appears to use `pmPlanDevices` with no underscore, and `DeviceBorderColor` uses `color`. Guessing the underscore form could just swap one null for another. `DeclaredOnly` also means the field has to sit on the class itself, not on a base type, so I want to check that as well.

I considered two shortcuts. One is passing null for `fieldInfo` and letting EF go through the property accessors. The other is leaving these entries alone until something breaks. I'm not taking either. The sibling link entities, `SRTaskRuleLocation` and `PMPlanDevice`, are being moved to the real fields in the same pass, and several of them set `PropertyAccessMode.Field`. Keeping this file on the same footing avoids one entity quietly behaving differently from its neighbours. The navigations here don't pass a `propertyAccessMode` argument in the lines I'm touching. Whatever default access mode applies, EF should still be handed the true field so it can bypass setter logic when it needs to.

Other things need to move alongside this. Every other compiled-model entry that still names a `k__BackingField` for a property that has become a full property needs the same treatment. That does not include the `SRTaskRuleLocation`, `PMPlanDevice`, `PMPlanScope` and `DeviceBorderColor` entries, which are already being pointed at real fields. Any other entries the compiled model still points at old names still need a sweep. For `Devices`, the declared field's type also has to be compatible with `ICollection<SRTaskRuleDevice>`; if the entity exposes a concrete `List` or `HashSet` field, that should be fine.

A test should walk every entity type, property and navigation in the compiled model and assert two things. `FieldInfo` must be non-null wherever the entity declares a backing field, and it must equal the field found by reflection on the entity class. Comparing these against the model EF builds at runtime from `OnModelCreating` would catch future drift. A round-trip check is also worth having: save an `SRTaskRule` with linked `SRTaskRuleDevice` rows, reload it with `Devices` included, and confirm that both `Device` and `SrTaskRule` are populated on each link row.